Rule sets the client loads, from the service or from a file, are handled only as generic configuration entries. They should be kept as real rule sets that carry their own rules, so that the configuration client can work with the rules inside each set.

Both load paths in this file fill temporary lists, clear the configuration, and copy the lists back. For rule sets, the copy loops iterate the temporary lists as CConfigEntry and add each one to GetConfigsRuleSets(). That collection is probably becoming a collection of CConfigRuleSet, since rule code now calls CreateAndAddRule on a rule set. Once it does, adding a plain CConfigEntry no longer fits. I will type both loop variables as CConfigRuleSet.

A foreach with that type performs a cast for each element. If whatever fills tempRuleSets or tempRuleSets2 still creates plain entries, the cast fails at runtime instead of at compile time. So I need to check that the parsing code builds CConfigRuleSet objects. I prefer that to converting entries here or skipping the ones that do not match, because either of those would quietly lose rule sets.

InitApplication can call CTimeHelper without the telvizo.utils prefix, but I still need to confirm the name resolves from this file.

Tests should pin down two things. After either load path, every entry in GetConfigsRuleSets() is a CConfigRuleSet. The counts also match what was read, including when the source has no rule sets at all.